The UI test helper that drives the program's windows cannot yet support tests of the main window. It cannot reliably find a tool strip item that sits inside a drop-down menu. It cannot answer a message box, which Mono shows as a form of its own. An answer that a test registers but never uses keeps waiting and can answer a dialog in a later test. Main-window tests need to click menu entries, confirm message boxes (sometimes several in a row), and start each test with no leftover answers, so that they pass or fail for their own reasons.

Today `Item` looks for a tool strip item only when no control of that name exists. In that case it asks each tool strip's `Items.Find(name, true)` and takes the first hit. If a control with that name does exist, it returns null, which is an odd rule for a lookup that should always find the item. It also relies on the framework's own child search to reach into drop-down menus, and I would rather not depend on that under Mono. I will walk every tool strip's items myself, descending into `DropDownItems` of each `ToolStripDropDownItem`, and pick the first one whose `Name` matches. A missing name then throws from `First`, which is the failure a test should see.

`WhenOpened<T>` starts a 50 ms timer. On each tick it answers the first visible open form of type `T`. That cannot target a message box: asking for `Form` would match the main window first. I will add an overload that takes a match predicate and route the existing one through it with an always-true predicate, so current callers keep their behaviour. Message boxes are then answered by matching forms whose type name is "MessageBoxForm" and setting their `DialogResult`. For several boxes in a row, the next answer is registered only inside the previous one, so one timer never answers two boxes.

Timers never stop if the expected dialog never appears, and they survive into the next test. I will keep every pending timer in a static list and remove it when it answers. A `Reset` method disposes whatever is left, and each test calls it before it starts. Chained registrations happen after the answering timer has already left the list, so they are tracked too.

The new main-window tests exercise all of this. They reset, log on through `WhenOpened<FormLogon>`, and then click buttons and menu entries. A test should pin down three things: a menu entry nested in a drop-down is found by name; a message box is answered with the given result, and with a count of two both boxes get answered; and an answer left unused is gone after `Reset`.